The message bus quietly prunes handlers during every send, based on a Unity-specific "destroyed object" check. That ties it to UnityEngine and misses closure-based handlers. Sending should only dispatch; handler lifetime should be managed explicitly. Doc comments should also use multi-line summaries.

Right now `Send` looks up the list for `messageType` and runs `RemoveAll` to drop any handler whose `Target` is a `UnityEngine.Object` that compares equal to null. It then invokes a snapshot of the list. This check is unreliable. A lambda that captures a local variable has a compiler-generated closure as its `Target`, not the MonoBehaviour, so a destroyed owner is missed. The check also mutates the registry as a side effect of sending, and it is the only reason the bus depends on UnityEngine. I am dropping the pruning rather than trying to improve it, so `Send` only dispatches over `list.ToArray()`.

The consequence is that stale handlers, such as a GameManager's from an earlier scene, keep firing unless their owners unregister. Each subscriber probably needs to unregister in `OnDestroy`/`OnDisable`, and every registration site still needs a look. A test should check two things. First, a handler removed before a send is not called. Second, a handler that unregisters itself mid-send does not disturb the current dispatch. I am also expanding the one-line `<summary>` comment to the multi-line form, as I am doing in ViewController.